The command that opens the selected Seek product entry in the browser uses double-underscore local names like __data and __locString. Those names say nothing about what the values hold, and they clash with the naming convention used elsewhere. I want the locals renamed to describe their contents, with no change in behaviour. That makes the command easier to read and maintain.

This command has two methods that do nearly the same thing. CanExecute casts the parameter to CommandData.SeekProductListCommandData and returns false when the cast fails or SelectedEntry is null. Execute repeats that check inside a try/finally. It then replaces every occurrence of SeekConfiguration.Instance.SearchApiUrl in SelectedEntry.Link with SearchWebUrl, passes the result through SeekServiceProxy.CleanseSeekUrl, and hands it to Process.Start. The logic is fine. The trouble is that the locals are called __data and __locString. The leading double underscore is unclear, and "locString" hides the fact that the value is the web-facing link.

I'll rename __data to commandData in both methods and __locString to websiteLink. I could also pull the shared cast-and-null check into one helper, but that changes structure, and the goal here is only readability. So I'm keeping the inline assignment-in-condition pattern exactly as it is. Because the renames are purely local, nothing else in the project has to change. The existing comment about Replace passing unchanged links through still holds. Edge cases stay the same: a null parameter, a wrong type, or a null SelectedEntry. A test should confirm that CanExecute still returns false for those inputs and true otherwise.